Fake collision knockback goes in the wrong direction. It uses the x and y of world positions, so the push ignores depth and has a vertical part. The push should act on the ground plane (x and z). Separately, a frame with more than ten collision pairings overflows the buffer of processed entities. It should handle any number of pairings without failing.

In the force calculation, PhysicsFakeCollideSystem casts caster.position.value and target.position.value straight to Vector2. That cast keeps x and y and drops z. On a ground-plane game this makes the knock direction vertical-ish and blind to separation along z. I'll build pos1 and pos2 from x and z explicitly. The resulting hitDir is then a ground-plane vector, so MoveSystem has to map it back with hitDir.y going into the z slot of the movement vector and zero into y. The plain Vector3 cast would otherwise put it back into y. The case where both entities share a position still gives a zero direction, as the comment says.

_processedEntities is a fixed array of 20, and each pairing writes two entries. An eleventh pairing in a frame would index past the end. Before writing the pair, I check whether _count + 2 exceeds the length, and if so I double the array with Array.Resize. I prefer this to a List so the reused array and the _count bookkeeping stay as they are. A test should cover more than ten pairings in one frame, and a knockback between entities that differ only in z.